The recorder test suites each carry their own private copy of a "poll until a condition holds or a timeout passes" helper. The pipeline tests and the API tests implement the same 250 ms polling loop separately, and the two copies differ slightly in how they report a timeout. Keeping duplicated test infrastructure in sync is error-prone: a change to the polling interval or deadline logic would have to be made twice. I want one shared polling helper that both test classes use, with each test's waiting behaviour and failure messages unchanged.

In the pipeline test class there is a private static WaitUntil that takes a Func<Task<bool>> and a TimeSpan. It computes a deadline from DateTime.UtcNow and loops while the condition is false. Each time round it returns false if the deadline has passed, and otherwise waits 250 ms. Once the condition is true it returns true. Callers wrap it in Assert.True with a message: two chunks per source, a chunk after resume, post-processing completes, good versus broken chunk processing, and the failed-source and failed-session checks. The API test class has its own WaitUntil taking an int of seconds and a description string. That version asserts inside the loop with a "Timed out after {seconds}s waiting for {what}" message instead of returning a bool.

The two loops are essentially the same code, and that duplication is the problem. Both test classes already use the shared fixture, RecorderAppFixture, so that is the natural home for a single helper. It will be a public static method on the fixture with the bool-returning shape of the pipeline version. Returning a bool keeps the assertion, and its message, at the call site, which is how the pipeline tests already read.

I could instead move the asserting variant into the fixture, but it bakes a generic message into the helper. The pipeline tests' specific messages would then be lost or need an extra parameter. The bool form is the more general one: the API tests can keep their int/string signature as a one-line wrapper that calls the shared helper with TimeSpan.FromSeconds(seconds) and asserts with the same timeout message. That way none of the API test call sites change.

One subtle difference needs checking. The old API loop asserted DateTime.UtcNow < deadline before each delay. The shared loop returns false only when DateTime.UtcNow > deadline. At the exact deadline instant the old code would fail and the new one would poll once more. That is harmless for test timing, but it is worth knowing the boundary moved from strict-less-than failing to strict-greater-than failing. In both versions the condition is evaluated before any delay, so an already-true condition returns immediately, and a condition that throws still propagates out to the test.

For the pipeline class the work is mechanical. I delete the private method and qualify every call as RecorderAppFixture.WaitUntil, keeping the lambdas and timeouts exactly as they are: Recording for the chunk waits, 120 seconds for post-processing, 60 seconds for chunk processing, and 15 seconds for the failure checks. Anything else in the project that defines a similar loop probably deserves a look too, but I will only touch these two classes.

No new test is needed for the helper itself; the existing suites exercise it. What they should keep pinning down is that each wait succeeds within its stated timeout and that a timeout still surfaces as an assertion failure with a readable message. For the API tests that means the "Timed out after …s waiting for …" text stays intact. I will run both suites to confirm behaviour is unchanged.